In the DB layer, several local variables have names that hide what they hold. Examples are `anchor` and `anchor2` in the reader loop that groups linked anchors by source, `tableTypeScipt` in column creation, and `provider` for a column-name format. These names make the code hard to follow and easy to misread. Rename them to say what they mean, with no change in behavior.

In the loop over the reader, column 0 becomes `anchor` and column 1 becomes `anchor2`. Column 1's value is the dictionary key, and column 0's value is appended to that key's list. From that use, column 1 is the source and column 0 is the linked item. I'll rename them `sourceId` and `linkedId`. The ContainsKey/Add/append logic stays exactly as it is. The point is that a reader no longer has to work out which anchor is the key.

The same kind of problem shows up in related code. `columnScriptNode` and `tableTypeScipt`, which is also misspelled, become `createColumnScripts` and `scriptElements`. `provider` actually holds a bracketing pattern for column names, so it becomes `columnPattern`.

All of these are local renames, so callers are unaffected. A test should confirm the grouping is unchanged: several rows sharing the same column-1 value should produce one key whose list holds every column-0 value, in reader order.